The private helper that keeps an object's width inside its minimum and maximum is named with a typo, "CheckWidht". The misspelling shows up wherever it is called and in the comments that refer to it. Its sibling for the height is spelled correctly, so the pair looks inconsistent. This makes the code harder to search and read. I'd like the helper and every mention of it spelled correctly as "Width". Behaviour should stay exactly the same; this is a naming cleanup only.

The helper near line 1380 clamps mm_width against mm_minWidth and mm_maxWidth. Its summary says that when the minimum exceeds the maximum, the result depends on the starting value. It is called from the MinWidth and MaxWidth setters whenever the bound changes. It is also called from the mouse-resize handling in the RightResize and RightBottomResize branches, where mm_width is written directly, bypassing MMWidth's lock check and 0.01 mm rounding. Comments in the MMWidth setter, in the height helper's summary, and in the resize code also name it. The only problem is the misspelled identifier. CheckHeight next to it is spelled correctly, so searching for "CheckWidth" currently misses the method entirely.

I'm going to rename the method itself, update all call sites in this file, and fix the comment references so the text matches the code. Since the method is private, nothing outside this class can bind to the name. A plain rename is enough, and there is no need to keep the old spelling as a forwarding alias. I'd still do a quick project-wide search for "CheckWidht" to confirm no reflection strings or other stray references rely on the old name. That seems unlikely for a private member, but it is cheap to check.

The method body stays untouched, as do the order of calls in the resize branches and the setters' logic. Clamping therefore behaves as before, including the odd case where the minimum is above the maximum. No new test is strictly required. If there is a suite, the existing width-clamping tests should keep passing: width rises to a raised minimum, and width is capped when the maximum drops. Compilation alone proves every call site was updated.